Several test classes each keep their own private copy of the same two helpers: one counts active objects by name, the other runs frames until a condition holds or time runs out. The copies can drift apart. Every test should share a single version of each.

Today LevelJobTests, RuleTests and WeaponTests each define an identical private Active that counts objects in Engine.AllObjects with a matching name and activeInHierarchy set. EnemyJobTests and BossJobTests each carry the same RunUntil loop. It steps Engine.RunFrame while frame < seconds / Engine.frameStep and done() is false, then returns done(). The shared test class Play already holds helpers such as Enemy, so that is where both belong. A common base class would not work as well, because tests already call Play statically. Both move there unchanged, so counting and timeout behaviour stay exactly as they are, including the final done() check after the loop ends.

Every caller then switches to the Play versions and the private copies go away. Play's reflection helper Private<T> also comes out. I believe nothing calls it any more, but I still need to search the project to confirm that. No new test is needed. The existing assertions on bullet, boom and item counts, and the enemy and boss RunUntil checks, already cover both helpers.